When a command gets the wrong number of arguments, the error message lists arities that cannot actually be used. For example, QuantCloseBatchTable claims to take "0 or 1" arguments. The message should list only the counts the command really accepts, and state the given count first.

Right now the dispatcher picks the constructor marked with CommandEntryAttribute, if there is one. Otherwise it takes the single public constructor whose parameter count matches the tokens. The error text, though, is built from every public constructor. So a command whose [CommandEntry] constructor takes one argument still advertises the others, and QuantCloseBatchTable reports "takes 0 or 1 arguments, not 2". Also, FirstOrDefault only ever considers the first marked constructor.

I'll first narrow the candidate set to the marked constructors, falling back to all public ones when none are marked. Then I'll require exactly one of them to fit the token count. This lets one rule drive both the selection and the message. Zero fits and ambiguous fits both raise the error, and the listed arities then come from that same candidate set. The message becomes "{name}: N arguments given, M expected". The test expecting the old QuantCloseBatchTable wording needs to pin the new text, "2 arguments given, 1 expected".